The heating capacity tables for the U-71PEY1E5 outdoor unit paired with the S-36P… and S-71P… indoor units are typed out from SM830211-11CE_captables.pdf with plain decimal readings such as 0.0 and 6.0. Their element type rejects plain decimal literals without a suffix, so these tables do not compile. I want them to stay written exactly as the PDF prints them, compile cleanly, and still give the same blended lookups. For example, indoor 20 and outdoor 6 should give 8.1. Anyone adding or correcting a table should be able to paste values straight from the source sheet.

Each constructor in this file sets Comment to the source PDF and then assigns Data from a rectangular float?[,,] initializer. The header row of each table starts with entries such as 0.0 and 6.0. In C# these are double literals, and there is no implicit conversion from double to float or float?, so every table that uses them fails to compile. The comment above the first table already warns that a wrong row width breaks the rectangular initializer. The element type breaks it in the same way, and this one bites on every table that carries a decimal point.

One fix the code itself suggests is to put an f suffix on every decimal cell. I don't want that. There are many tables here, more probably live in sibling files, and the values come straight off the PDF. Every future edit would need the suffix, and forgetting one brings the build error back. Casting each cell is worse. Instead, I'll declare the initializers as double?[,,] so the literals are accepted exactly as printed. The narrowing to float then happens once, at the point where the table is stored, instead of in every cell.

That only works if whatever Data is can take a double?[,,]. The new TableBase holds Data as a TableData and reads float? cells from it, with GetLength on each axis. So TableData probably needs an implicit conversion from double?[,,] that narrows each cell and keeps nulls as nulls. I still need to check that against its definition. In another file, the using for Vrf.Core.Data goes away, which suggests the old base or array type lived there and the tables now resolve everything within Vrf.Core.DataTables. I need to check that nothing in this file still depends on that namespace, and that the other table files get the same double?[,,] treatment. Otherwise they will fail to build against the new Data type.

On edge cases: narrowing from double to float loses precision past about seven significant digits. That is fine for readings given to one decimal place, but a test should compare with a tolerance, not exact equality. Empty cells must stay null through the conversion. TableBase.Cell throws an InvalidOperationException naming the type and indices when it reaches a null, and Blend treats a null key as the end of an axis, so a null must not silently become zero. Keys outside the range read as the nearest end key, per the TableBase summary. The headings must stay ascending, because Blend walks the keys in order and stops at the first key greater than or equal to the one requested.

Nothing else in these constructors changes. The Comment strings, the row and column layout and the values themselves stay as they are, so lookups should return the same numbers as before, up to float rounding.

A test should first pin down that every table class in this file constructs without throwing. Then it should check the example from the first table's comment: indoor 20 with outdoor 6 gives about 8.1 through the two-key indexer. It should also check a point between two outdoor headings, to confirm the linear blend; a key below the first heading, to confirm clamping; and, if any table has a blank cell, that reaching it raises the InvalidOperationException instead of returning zero.